The content library session factory leaks and reuses sessions. If a connection attempt fails, the half-built session stays stored and is never cleaned up. Each caller also gets back the same stored session. Each caller should receive its own session, and failed sessions should be released.

Right now Establish assigns a new Session straight to this._session and then calls Connect on that field. If Connected comes back false, it throws a ContentLibraryException, but the field already points at the dead session, and nothing disposes it. The method that awaits Establish then returns _session itself, so the factory keeps a reference to a session it has already handed out. A later caller may get that same instance, or a disconnected one.

My plan is to build and connect the session in a local variable. On failure I dispose it before throwing, and I assign the field only on success. The getter then takes the stored session, clears the field, and returns it, so ownership passes to the caller and each call starts fresh. The code that applies options also resets _session to null, so new settings never reuse a session built under the old ones. Establish's guard condition probably checks _session, which still needs a look so that clearing the field means reconnecting. Tests should cover three cases: a failed connect leaves _session null and disposes the session, two calls return different instances, and reconfiguring drops any pending session.